The test fixture creates a temporary root folder holding fake config and data homes, a placeholder AppImage and similar files, and it never removes that folder. Every test run therefore leaves clutter on disk. The fixture should remove its temporary tree when the test process ends. It should also drop a captured desktop-integration value that nothing uses, along with a redundant namespace import.

In its static constructor, AppFixture points XDG_CONFIG_HOME and XDG_DATA_HOME at directories under Root and writes an empty AppImage file there. It also records FirstBaseFolder and FirstSettingsBaseFolder before the view model's BaseFolder is overwritten. Nothing ever deletes Root, so each run probably leaves a directory behind. The fixture is a static class with no disposal point. The simplest cleanup is a ProcessExit handler on the current AppDomain that deletes Root recursively. I register it first in the constructor, so the tree is cleaned up even if a later setup step throws after files have been created. One caveat: if the headless app still holds open handles when the process exits, Directory.Delete could fail. That would only surface as an exception during shutdown, which I accept for test scaffolding.

FirstOfferShown copies ViewModel.ShowDesktopIntegrationOffer. It probably has no remaining readers, but I still need to check the tests in this project before deleting the field. The bare `using DragonDrop;` adds nothing here, though not because of the sub-namespace imports, which do not bring in DragonDrop's own types, so I can remove it. After these changes, the test project should still build and the fixture should initialize as before.